Two things are wrong. In the connection export, each data entry's URL is written to a fixed column position, so it lands under the wrong header whenever the column layout differs. Separately, a 1280×1024 display is reported with the 1152 screen size. Both should be reported correctly.

In the loop over `info.DataEntry.ConnectionTypes`, the row always gets the URL through `row.SetValue(8, ...)`. That only works while the URL column happens to be ninth. The headers are already held in `connectionNodes`, so I look the position up there with `IndexOf`, using the same `StringTable.DecodeString` entry the header list is built from, instead of keeping a second hard-coded number. One edge case needs checking: if that header is ever absent, `IndexOf` returns -1, and I need to confirm how `SetValue` handles that. The URL is written once per connection type, but the value is the same each time, so that repetition does no harm.

The screen-size mapping has a plain slip. The branch for `num == 1280 && num2 == 1024` assigns `ScreenSize.Screen1152`, probably copied from a neighbouring branch. It should assign `ScreenSize.Screen1280`. Tests should pin that the URL ends up in the column whose header names it, and that a 1280×1024 resolution maps to Screen1280.